The report form still goes through the ThisPublic helper layer for three things: the column-configuration permission check, joining WHERE clauses, and building the date-range clause. Those wrappers only forward to DataUser, DataXPO and the date-edit helpers, and the wrapper layer is being cleared out across the project. This form should call the underlying helpers directly, so it no longer depends on forwarding methods that are going away. Filtering by store and by date, and the column-configuration rights, must behave exactly as they do today.

The form calls ThisPublic.HasPower twice when it sets up DevColumnConfig.Instance.InitGridColumnConfig. In the refresh path it calls ThisPublic.AddAnd to append the store clause when SysCfg.m_nCurrLocationID is positive. It calls AddAnd again for the date clause, filled from ThisPublic.GetDateCondition(dtBegin, dtEnd), which is added unless cbDateRange shows one particular item. In the helper class, HasPower just returns DataUser.HasPower and AddAnd just returns DataXPO.StrcatWhere. Both wrappers are being deleted, so this form has to point at the real targets or it won't compile.

I'm switching to DataUser.HasPower and DataXPO.StrcatWhere, which is what the wrappers already forwarded to, so nothing changes there. The date condition is the one spot that needs care. I'm replacing GetDateCondition with ZalneNex.Dev.DevDateEdit.FormatBetweenDateTime, the same call the register form already uses for its date clause. I still need to look at GetDateCondition's body to confirm it just forwards to FormatBetweenDateTime. In particular, it may handle a missing start date or the end-of-day bound differently, and the comment says an empty start date covers all dates. I'm calling the real helpers directly rather than keeping a thin local wrapper, because the point is to drop the indirection altogether.

Once this file and its siblings are converted, I should search the rest of the project for leftover ThisPublic.AddAnd, HasPower and GetDateCondition calls before the helpers are removed. A test should check two things. First, the generated condition string is the same as before for a positive location, a zero or negative location, the "all dates" item, and a real date range. Second, the column-configuration flags still follow the Others_ConfigureColumn right.